Looking up a variable under the cursor sometimes picks the wrong declaration. When one variable's name is part of another's, for example Count and Counter, the first one in the member list wins, so hovers and navigation land on the wrong variable. Variables should resolve by exact name, as other symbol kinds already do.

For members whose ImportanceToken is VAR, the current check accepts a member if the raw currentToken.Name contains either "$Label" or the bare Label anywhere. That is a substring test. A token "$Counter" therefore matches a member Count, and a label like "Co" matches any token whose name contains "Co". Because the loop takes the first member that passes, the result depends on declaration order. The other member kinds are compared exactly against tokenName, which, going by the new comment, is the token with its '$' stripped: "$Counter" becomes "Counter", and inside a string it is already "Counter". Comparing tokenName to member.Label with plain equality fixes the bug and makes variables consistent with the rest, so I don't need a special case.

After this, memberLabel is probably unused. I need to check whether anything later in the block reads it, and drop it if nothing does. I also want to confirm how tokenName treats braced or otherwise decorated forms, so that exact matching doesn't lose any of them.

Tests should declare Count and Counter in both orders and check three things: "$Counter" resolves to Counter, a bare "Counter" inside a string does the same, and "$Count" never resolves to Counter.